The strategy-run tool tests assume they are the only thing using the job queue. They expect exact queue positions, such as the priority job landing at position 1, and they let the backtest worker stub take whatever job is next on the server. When other tests or fixtures queue work on the same server, these tests fail or the worker runs a job that belongs to someone else. The tests should check only the ordering that matters, and the worker should process only jobs belonging to this fixture.

Right now the test stores the position returned for the first `enqueue_strategy_run`. It then asserts that the by-name enqueue with `priority = 5` comes back at position 1, and that the duplicate enqueue reports the first job at `position + 1`. Those numbers only hold if the queue was empty beforehand. Any job left over from another test, or queued by a parallel fixture on the shared `SysafenServer`, shifts the absolute positions and breaks the test. The real behaviour is the same in both cases.

What I want to keep is the meaning, not the absolute numbers. The first job gets a positive position. The higher-priority by-name job ends up ahead of the earlier normal job. The duplicate call returns the existing `jobId` along with that job's current position. So I compare the by-name position against the duplicate's position with a strict less-than, and only require the first position to be greater than zero. I considered clearing `job_queue` before the test instead, but that would disturb other fixtures sharing the server connection. The cost of my approach is that the test no longer proves the priority job reaches the very front, and I accept that.

The second problem is `SYSAFEN_BacktestWorkerStub.RunNextJobAsync`, which takes the next job without regard to who queued it. With a shared queue it can pick up another fixture's job, and then the "done" status check on our own `jobId` fails. I will pass the fixture's user schema so the stub only considers this fixture's jobs. That means the stub's signature changes, and every other caller will need updating.